The GameEngine script tracks command playback with two fields whose names say nothing: a boolean called `ok` and an integer called `i`. Anyone reading Update or runClick has to trace their use to learn that one marks whether queued actions are playing and the other is the position in the action list. Give them names that state their purpose, with no change in behaviour.

Right now runClick resets `i` to 0, resets `timeLeft` to 2.0f and sets `ok` to true. Update checks `ok == true` while `i` is below `actions.Count`. It counts `timeLeft` down, and once that reaches zero it dispatches `actions[i]` through the switch, then resets the timer and increments `i`. When the list is used up it calls clearClick and sets `ok` back to false. So `ok` really means "playback is running" and `i` is the index of the next action. I'll rename them to `running` and `actionIndex`, and I'll write the condition as plain `if (running)` rather than comparing to true.

Both fields are private, so nothing outside the class can refer to them. A bare `i` inside the long switch could still be a separate local, though, so I'll check that body before renaming. The logic stays the same, so no new test is needed. The existing playback behaviour is what has to hold: actions run in order, one per 2-second interval, and clearClick fires once at the end.